The Linux service handling has three problems. Installing a service fails with an unclear error when the script template resource is missing. Installed scripts are parsed back wrongly when the binary path contains characters beyond letters, digits, dots and the separator. The status lookup can match other services whose names merely end the same way. Install, inspection and status checks should behave reliably.

Install builds the init.d script with CreateServiceScript and writes whatever comes back to /etc/init.d. When the service_template resource cannot be loaded, the content is probably null, and the failure then shows up later inside WriteTextOnLinux with no useful message. I will check for null right after building the script and throw an InvalidOperationException naming the missing resource, before anything is written or chmod is run. When reading a script back, the BINARY_PATH regex only accepts letters, digits, dots and the directory separator. A path with spaces, dashes or underscores is cut short. The script quotes the value in single quotes, so I match everything between the opening quote and the next quote or newline. It is worth checking that the template really emits that quoting.

The status check greps `service --status-all` with eight arbitrary characters followed by the lowercased name and then end of line. Because the pattern has no start anchor, a longer name ending in ours also matches. Anchoring with ^ pins the eight-character status prefix to the start of the line. Tests should cover a binary path containing spaces and a service whose name is a suffix of another service's name.